In the custom game dialog, the check that awards the Steam "rolling the dice" achievement uses the flags `diceRolled` and `diceRolled2`. These names say nothing about which list each flag tracks, so the condition is hard to read and easy to get wrong. Rename them so each says what it records, without changing behaviour.

When both `gameSettings.disabledResearch` and `gameSettings.startingResearch` are non-null, the code scans each list for the entry "random" and sets a flag if it finds one. When both flags are true, it calls `BPSteamWorks.RollingTheDice()`. The first flag tracks the disabled-research list and the second tracks the starting-research list. Nothing in `diceRolled` or `diceRolled2` shows that, so a reader has to look back at the loops to see that the condition needs "random" in both places. I'm renaming them to `randomDisabledResearch` and `randomStartingResearch`. Each name says which list it belongs to and what it records.

This is a rename only. The loops, the null guard, the `&&` condition and the achievement call all stay exactly as they are. I'm tidying other vague loop and closure names elsewhere in the same way. For a test, I'd check that the achievement fires only when both lists contain "random". It should not fire when only one list contains it, or when either list is null.